The client tests that open screens against the built server each repeat the same setup. Each one points the client at the server's port, logs in once as the factory admin, keeps the session in shared fields, and carries its own reflection helpers for reaching private fields and methods. The sister-company, company-link, licence-screen and replication-log test class should use that shared setup from a single common place, so the logic is not duplicated and cannot drift between classes.

Today ClienteEnlacesLicenciaTests implements IClassFixture(Of ServidorDelPanel) and keeps the fixture in a field. Its constructor applies the server URL and calls ClienteApi.Login with the admin credentials. It does this only when the shared session is missing or was made for a different port. It then sets Sesion.Actual. It also declares private shared Campo and Llamar helpers that use reflection to read non-public fields and invoke non-public methods on a form. This is boilerplate that other client test classes probably repeat. I'll make the class inherit a common base, ClienteContraServidor, and pass the fixture to MyBase.New. The base then owns the fixture interface, the cached session keyed on port, the Sesion.Actual assignment, and the reflection helpers.

The base has to expose Campo and Llamar as protected shared members with the same signatures, so the existing calls in this class still compile unchanged. It also needs whatever access to the fixture the remaining tests use in place of the old servidor field; I need to check where that field is used. The Elegir helper stays here because it is specific to this class. The per-port session cache must keep working when several classes share one fixture, so login happens once. I keep the Assert.NotNull on Sesion.Actual as a guard that the base really logged in. Other test classes with the same pattern should probably move to the base too.